The real-time state updater is being moved onto the new call-control event model. In that model a call that leaves the queue without being answered is reported as Abandoned, and calls that leave normally are reported as ExitedQueue or ExitedQueueViaInterflow. The visual-queue code still keys everything on the old Ended state and on old helper APIs, so it no longer builds. If it were patched naively, it would number, keep or drop the wrong calls. Queue positions, estimated wait times and the handling of abandoned calls need to behave exactly as before under the new states.

The visual-queue part of the updater treats one call state as "no longer waiting but possibly kept for display". That state is CallState.Ended. It is used in several places. AuditPositionInQueue and the group renumbering skip such rows when they assign positions. The snapshot grouping puts every such record into a single bucket keyed by Guid.Empty, which ProcessIvqAbandonedRecords then handles. ProcessConversationRecord uses it to decide whether a record deletes its row or is only dropped, when an audit is needed, and whether a new row at position 0 is still added. Under the new event model that role belongs to CallState.Abandoned. The exited-state list now holds only ExitedQueue and ExitedQueueViaInterflow, and its comment says Abandoned is left out on purpose.

So each Ended check in this file becomes an Abandoned check, and the comments follow so they keep describing the real behaviour. I keep the structure as it is. Moving Abandoned into mExitedCallStates would be wrong: the first branch of ProcessConversationRecord deletes exited rows unconditionally, which would throw away abandoned calls even when mProcessAbandonedConversations is set. Only the explicit "flag off and Abandoned" clause should route them to deletion. The new-row rule stays the same: a row is added only at position 1 or higher, or when it is Abandoned, because abandoned records arrive here with position 0.

The helper APIs need the same treatment. The Multiply and Divide calls on TimeSpan become calls on a TimeUtil static helper. Probably the extension methods are not available in the new setup, but that still needs a look. The arithmetic must stay identical: with no agents available the wait is AverageTTHandle times the position. Otherwise it is AverageTalk times the position divided by AgentsAvailable, as in the 90 s × 3 / 2 = 135 s example. The zero-agents branch is what keeps us from dividing by zero.

GetQueueGroupMemberToQueueGroupDictFromQueueIds uses AnonymousComparer.Distinct. I switch it to a Distinct extension that takes a key selector over FKQueue. Two things matter there: it must keep the first membership per queue, and ToDictionary must never see a duplicate key. I need to confirm that the extension keeps the first occurrence and does not pick an arbitrary one.

LogVisualQueueDataReceived takes the non-generic ICollection, but the new record collections are probably generic. I make it generic over ICollection<T> so callers pass their lists directly. The null case must still log 0 records through the null-conditional Count.

For tests, I want cases that pin each path down. Abandoned rows are skipped when positions are numbered, both for a single queue and across a virtual group, ordered by TimeOffered. Abandoned records across different queues land in one group. When the snapshot has no abandoned records, ProcessIvqAbandonedRecords receives null and copes. With mProcessAbandonedConversations off, an Abandoned record deletes an existing row, triggers an audit only if that row was not already Abandoned, and never creates a new row. With the flag on, a new Abandoned row at position 0 is still added. ExitedQueue and ExitedQueueViaInterflow delete rows. The wait-time figures should match the documented example, including the zero-agents branch. A queue that belongs to two groups should map to its first group without an exception.